The store does nothing at start-up. Its buttons show no prices and clicking them buys nothing. Restore purchases has no effect, and the get-credits hut never reacts to a purchase. This build is meant to sell credits in its store and show ads. Start-up should bring up a working store, priced from the loaded economy catalogue, with these features switched on.

Today the start scene builds an inactive managers object and adds components to it one by one. It gives ManagerData the economy JSON, but it never adds a component for in-app purchases. The configuration it creates only turns on EnableChallengeSystem. The store code now talks to PurchaseManager.Instance: StoreItemButton, UIStore, UIGetCreditsHut and RestorePurchasesButton subscribe to its PurchaseSuccessfull event or call into it. So the component has to exist on the managers object, or those calls have nothing to reach. I add it directly after ManagerData has its catalogue. That way the items it registers with the billing service come from the economy just loaded, and it probably comes up ahead of the player-data and save managers. Whether that ordering matters in practice still needs a look.

ConfigurationData now has EnableIAP, EnableSellCurrency and EnableAds. I keep a reference to the configuration so I can set all three to true alongside the challenge flag, without adding a second ConfigurationManager. The start is offline, so UIStore should show the no-internet popup rather than fail.

Tests should pin down several things:
- the catalogue order and item lookups, including prices and product types;
- the recommended pack for a given need;
- that buying a minipack refreshes its button;
- that the hut switches from the starter-pack offer to the get-credits label once the pack is consumed.